The quick entry sheet starts a timer using the typed text as the whole description. Typing "Review PR @Acme since 9:40" should start the timer on project Acme at 9:40 with the description "Review PR", so a timer can be set up without opening the editor. An unknown @name should stay in the text.

Today `QuickSheet.Rows` hands the raw `typed` string to `StartAsync` as the description, and it filters recent entries by that same string. I'll parse the text first. Project names can contain spaces and one can be a prefix of another, so I try active projects longest name first. Each match must be a whole token after `@` and ignores case. When one matches I take that project and remove it from the text. If nothing matches, "@Nobody" stays in the description and no project is set. After "since" I read the token, plus an optional am/pm, with `Time.ReadStartField`, the same way the start field reads it. If it doesn't parse, the words stay in the text. Finally I collapse whitespace. The project's `IsBillable` carries over, and the row subtitle shows the project and the start. The recent-entries filter switches to the cleaned description.

The test should pin down three things: the description with the project and start removed, the project's id, and a start of 9:40 today in UTC. If 9:40 hasn't come yet, that probably means yesterday, so the expected value needs the same rule. It should also check that an unknown name is kept verbatim with a null project.